The private team match test checks only that the team reaching the goal wins and that the result names the mode. It never checks the kill, death and assist counts that players see. Nothing confirms that the in-game alive list shows a fresh kill and death, or that the result's player list shows each player's counts, assists included. I want the team match scenario to also cover a kill made by a teammate after the player struck the rival. The test should see that kill on the alive list and see every player's final counts on the result screen, so that regressions in these counts get caught.

Today the private team test sets up the win quickly. It raises one rival's deaths to one short of the goal, marks the player's other mate as dead, and has the player strike down the first rival with KillWornDown. It then checks the score, the end, the rank, that rivals[1] and rivals[2] are still standing, the standing rival's result, and the mode label on the result. Kills, deaths and assists are never read from the UI, so a broken alive list or result player list would pass unnoticed.

I want a real assist in the match. The player strikes rivals[0] first, which should credit an assist, and then a mate finishes it. I use Strike to meet and hit the rival. After that I wait for the search collider to return, drop the rival's health to 1, move it into the mate's field, and have mates[0] send an "attack" with PUNCH. Once the rival is dead I open the alive list from Btn_Alive. I wait until the rival's row matches its MatchPlayer counts, then assert the mate reads one kill and the rival reads one death. The labels are "처치:", "사망:" and "도움:", so I build the expected string from MatchPlayer in the same form. The UI strings come straight from the row labels Label_KillCount, Label_DeathCount and Label_AssistCount. One generic reader over PlayerListItem serves both AliveListItem and ResultPlayerItem, keyed by nickname, and it needs System.Collections.Generic.

Because rivals[0] now dies earlier, the rest of the setup has to shift. I set rivals[1]'s deaths to TEAM_GOAL − 2, since one death is already counted. I mark mates[1] as dead instead of picking "the first mate who isn't me", and the player finishes off rivals[2] rather than rivals[0]. The later assertion can then only require rivals[1] to still be alive, because rivals[2] is the final kill. The standing rival whose result is fetched is still rivals[1], so that part stays as it is. I take the mates from the others array filtered by TeamNumber so that I can both send through them and read their account nicknames.

Strike as written always presses the attack stance button, which presumably toggles the stance. The player may already be in stance 2 when KillWornDown calls it a second time, and a press then would leave the stance instead of entering it. So Strike should press only when the stance isn't already 2, and otherwise keep waiting for stance 2 as before. This is safer than tracking the stance in the test body, and it keeps older callers unchanged.

On the result screen I open btn_players, wait for the panel's alpha to reach 1, and compare the whole dictionary from the result grid with the counts built from match.Players. I also assert that me.Assists is 1, so the assist actually happened rather than both sides agreeing on zero. Then I close the panel before pressing btn_end, so the existing lobby and profile checks carry on from the same state.

Edge cases: the alive list may update after the death, so I poll until the rival's row matches before asserting, and GetValueOrDefault covers a row that hasn't appeared yet. The nickname keys must be unique, which holds for six distinct players. The header comment needs rewriting to describe the striker, the mate's kill, and the result's counts.